Code across the data model keeps casting descriptors and attributes to CustomDescription just to read Code or Name. These casts add noise, and they fail at runtime if a descriptor is some other type. Callers should read these properties directly from the descriptor or attribute.

In InternalFillNewChild the checkpoint branch casts aChild.List.Descriptor to CustomDescription before comparing its Code with "MudReport_Checkpoints". CalculateSource does the same to aAttribute before checking for "StartDate", which then truncates sub-second precision. Other classes follow the same pattern: a Length check on Descriptor.Attributes[aIndex], and ToString falling back to the descriptor's Name. The casts are there only because Code and Name were not reachable through the declared type. That probably now changes, so the descriptor and attribute types expose these members themselves, and each call site can drop its cast. I still need to check that the declaring type really does.

I am not adding type checks or helper methods. The cast itself is the problem, and keeping a guard would hide it. The behaviour should not change: the same string comparisons run on the same values. One difference is that a non-CustomDescription descriptor no longer throws an InvalidCastException, and the as-cast variant no longer risks a null dereference. Tests should confirm that the MudReport checkpoint children are still filled, that StartDate still loses its sub-second part, and that ToString still falls back to the descriptor's Name. I will also search for any remaining casts of this kind.